Converting an audio file's info from one format to another (say Ogg Vorbis to Wave, or FLAC to MP3) should keep the shared tags such as title and artist. Some conversions lose them or fail, so metadata silently disappears when users change formats.

When the metadata is built into a generic form, the code fills `genericMetadataFormat` from `flacFormat.GetAsGenericMetadataFormat()` only when `flacFormat.Enabled == compatible`. If that check fails but the Vorbis form passes, the variable is still null. It then goes as null into `vorbisFormat.AddToGenericMetadataFormat`, which probably throws or drops the Vorbis comments. A file carrying only Vorbis-style tags therefore reaches the target format with no title or artist. I considered skipping the Vorbis step when nothing exists yet, but that would throw away the very fields we want. Instead, the else branch should start from `GenerateDefaultGenericMetadataFormat()` so that Vorbis always has a container to add to.

The test should run a cycle of source and target pairs covering FLAC, MP3, Ogg Vorbis, Wave and AIFF. Each case builds a tagged source with `WriteWithMetadata` and converts it through the `AudioFileInfo` constructor. It then asserts that `Format` equals the target, and that `GetPropertyValue` on the generic metadata returns "Thunder" for Title and "Norvevik" for Artist.